The test classes each spell out the same settings tables by hand: the Verizon/T-Mobile network list with its "userList" name and columns, and the contact list with its four columns. They also repeat the same LINQ to read row names, and one class keeps a private helper for it. The fixtures and name checks should be shared, so the tests read as intent and a change to the settings table shape touches one place.

Right now ContactsTests, MainTests and SettingsTests each call the harness's public Table function. Every call passes the table name and the column array, and the three network calls pass the same two network rows, Verizon with @vtext.com and T-Mobile with @tmomail.net. MainTests keeps its own NetworkColumns and ContactColumns arrays. SettingsTests has a private Names helper. ContactsTests and MainTests inline Rows.Cast(Of DataRow)().Select(r("Name")) or Assert.Single(...)("Name"). The duplication is the whole problem: a test that gets the table name or column order subtly wrong would build a table unlike the one the settings keep.

I'll move everything into the Harness module. TwoNetworks returns the standard network table. ContactTable takes just the rows and fixes the "ContactList" name and columns. Names moves over from SettingsTests. Table becomes private so tests can't rebuild shapes ad hoc. In ContactsTests the Single-row check becomes Assert.Equal({"Ann"}, Names(...)). That is still exact, because an array comparison fails if extra rows remain. MainTests' networks.txt check uses Names too, which means renaming its local to avoid shadowing the new function. Behaviour of every test should be unchanged, so success here is the existing tests still passing.